Several stage tests check the control-scheme chooser, the win panel and the good/bad popup against bare GameObjects that the tests assemble from an Animator and the script. They call the script's methods directly and read animator flags. So they never touch the real panels the stage puts on its canvas. A broken prefab, a missing or disabled button, or unwired click handlers would all pass. The tests should drive the real panels the way a player does: load them onto the stage's canvas, press their buttons, and check what the game does in response.

Today TheChosenControlSchemeIsSaved boots a fresh folder, opens the main menu, and builds a "Select Control" object by hand with an Animator and a SelectControlType. It then calls Touch() and checks the animator's "show" bool. SmallPanelsCloseTheWinPanelAndTheGoodBadHold does the same kind of thing. It builds a "Win" object, sets "show" on its animator, wires UI_Pnl_win.Anim by hand and calls CloseBtn(). It also builds a GoodBad object with UIGoodBadControl. None of this goes through the prefab, the button or its onClick wiring. The tests only prove that the C# methods flip animator flags.

I want two small helpers next to Finger. The first loads a prefab from Resources and instantiates it under GameGUI.Instance.transform, so the panel sits on the scene's canvas the way the stage holds it. The second finds a named child, gets its Button, and asserts it is active, enabled and interactable before invoking onClick, with the button name as the failure message. That assertion is what makes a press count as a player press. I would rather invoke onClick than synthesize a pointer click through the event system. It exercises the prefab wiring without depending on raycasts or layout, and Finger already covers real touches elsewhere. The resource paths "Stage/Control Type", "Stage/Win" and "Stage/Good Bad" and the child names "Touch" and "Close" still need checking against the actual prefabs.

The control-scheme test needs a canvas, so it has to run a stage instead of just the menu. It also still needs the same folder to reboot into for the save check. So Fly gains an optional folder parameter that it boots when given and otherwise falls back to GameRun.NewFolder(). Other callers keep their behaviour. Because Fly boots the folder and opens the menu itself, the test's own Boot and MainMenu.Open go away. It is worth a look whether Fly's other setup, such as the default Relative control, affects what the reboot asserts later.

The assertions change too. The animator flag is no longer reachable in a meaningful way. So after pressing Touch the test checks that the game is unpaused, then runs the engine for 1.1 seconds and expects the panel to be destroyed. That probably matches the hide animation plus the destroy delay, which needs confirming. For the win panel, the test still checks that the instantiated object's UI_Pnl_win becomes Instance after a step. After pressing Close it relies on the existing later check that win is null once the good/bad hold has run. Keeping the reboot half of the first test unchanged pins down that the press actually persisted the Touch choice.